When a SwissTiming EventLists message for a scheduled session holds several events, a green flag that comes after other events (for example a "Pit lane open" message) should still start that session. The parser should make it the active session and emit a single SessionInfoMessage for it. We need a test that covers this case so the session switch does not quietly stop working.

The only change is a new test in SwissTimingKafkaMessageParserTests. It sets up a meeting through a SessionLists message with "Race 1" running and "Race 2" scheduled. It then sends an EventLists message for Race 2 in which the first item is a plain message and the second carries a competitor green flag. The test expects ActiveSessionId to become Race 2's id and expects exactly one SessionInfoMessage carrying that SessionID. I have not confirmed how ProcessKafkaMessage walks the EventLists items. If it only checks the first item, or stops at the first one it recognises, this test will fail, and the parser would then need a look. This change touches only the test file, though.

Putting the green flag second, after an unrelated event, is what gives this test value. If the flag were the only item or the first one, the test would pass even against a parser that looks at just the first event. Assert.Single also checks that the session start is not reported twice. Keeping Race 1 in a running state checks that the green flag for the other session really moves the active session to Race 2.